The student list form does not work as it should. It does not build cleanly: the payment-code flyout and the student career view point at controls the compiler cannot resolve without ambiguity, or cannot resolve at all. The ribbon's Edit button also does not open the selected student the way double-clicking a grid row does. Both buttons should behave the same, and the form must compile so the list is usable.

The payment-code action builds a plain `PaymentCodeControl` from the selected row's data. That name probably exists in more than one referenced namespace. I want the `LANLENOR` one, so I'll qualify it there rather than add a using alias that could shadow other types in this large partial class. The career action builds a `se` with the student's `AlumnoID`, a null, `NombresCompletos` and 0. It is unclear what `se` is meant to be. The career control, `StudentCareerControl`, takes that argument shape, so I'll construct it directly with the same four arguments. I still need to confirm that its constructor overload matches those types.

In the designer section, `btnEdit.ItemClick` is wired to `OnEditItemClick`. I'll wire it to `OnGridViewDoubleClick` instead, so that both entry points run one edit path and cannot drift apart. The catch is that the delegate is an `ItemClickEventHandler`. The double-click handler's parameter types need a look to confirm they are compatible, and it must not depend on a grid-specific sender or on hit-test info. I also need to check whether `OnEditItemClick` is used anywhere else before I leave it unused. A test should pin down that the Edit button and a row double-click open the same editor for the selected student, and do nothing sensible when no row is selected. It should also check that the payment and career flyouts still open with the selected student's data.